Saving a movement record fails when it has no movement date. Both the insert and the update paths of this DAO pass `data_movimento` straight into the command. When the date is unset, the command errors out and the record never reaches the database. A missing date should be stored as NULL so that records without a date can still be saved.

Right now both methods assign `model.data_movimento` directly to the `@data_movimento` parameter, typed as `SqlDbType.DateTime`. If that property is a nullable DateTime (or any reference type) and holds null, ADO.NET treats a parameter whose Value is null as if no value were supplied. That is not the same as a database NULL. The statement then fails, typically with an error that the parameter was expected but not supplied. The fix is the usual `(object)model.data_movimento ?? DBNull.Value`. The cast to object is needed so the null-coalescing operator can mix the date with `DBNull`, and it boxes a present value unchanged, so existing dated records behave exactly as before.

I apply it in both the insert path, which also has the `@id` output parameter, and the update path, which also sets `@registro_1600_id`, because both have the same flaw. The column and the stored procedure or SQL probably need to accept NULL for this to work; that still needs a look. The other parameters are left as they are. A test should save and update a record with a null date and confirm the row holds NULL, and also confirm that a record with a date still round-trips that date.